Several local variables in the public smartcard client code have names that say nothing or mislead. Exceptions narrowed to an HTTP error are called `ex1`. A stream holding the card's JSON data is called `cplcBlob`. The parsed QR JSON is called `vl` and is cast to dynamic again every time it is used. Readers have to work out what each one holds, and the card-data name points them at the wrong kind of data. The names should say what each variable holds, the redundant casts should go, and behaviour should not change.

This is a readability pass over one file, with no change in behaviour. In three catch paths the code narrows a caught exception to `HTTPErrorException` into a variable named `ex1` and passes it to `GetClientErrorType`. The first is in the connectivity or sync path that reports "No internet?". The second is in the card search error handler. The third is in the card integration search handler, where the narrowing is written as an `as` cast with a null check rather than a pattern match. `ex1` only tells the reader it is "another exception". I'll rename it `httpEx` in all three places so the intent is plain next to `ex`.

In the card read path, `cplcBlob` holds the result of `cardComms.readJCOPCardAsJson(metadataNvBytes)`. That result is then decoded as UTF-8 and deserialized into `CardData`. The name suggests a raw CPLC byte blob, which is a different and specific thing on JCOP cards. A reader could easily assume CPLC parsing happens here. I'll call it `cardJsonStream`. It is declared null before the applet check and assigned inside the try. I need to check whether it is used anywhere else in that method, such as disposal or a later upload. If it is, those uses need the new name too, or the build breaks. The compiler will catch any I miss.

In the QR handling, `vl` comes from `JsonConvert.DeserializeObject` into a `dynamic`, and each property read then casts it to `dynamic` again. The extra cast does nothing, because the variable is already dynamic. Removing it leaves the same runtime binder calls on `.e` and `.c`, and each result is still explicitly cast to string. A missing property still comes back null, so the following `String.IsNullOrEmpty(encBase64Payload)` check behaves as before. Malformed JSON still throws at the same deserialize call. I'll name the variable `qrJson`. The nearby comment already explains what "e" and "c" hold.

I'm not changing the third handler's `as` plus null check into a pattern match like the other two. Rewriting it would be a small change in style rather than a pure rename. Keeping this pass to renames makes it easy to review and plainly free of any change in behaviour. The same applies to the odd `ex as SmartcardClientException == null` expression in the error construction. I'll leave it alone.

Edge cases are few. Pattern variables in C# are scoped to the enclosing statement or block. I need to check that `httpEx` doesn't clash with another name in the same scope, particularly in the long sync catch block. That block goes on to check for a wrapped 407 as `HttpRequestException` and `WebException`, and may declare variables of its own. The same goes for `qrJson` and `cardJsonStream` in their methods.

Existing tests should pass unchanged, since nothing visible changes. If I want something pinned down, it is the error mapping: an `HTTPErrorException` thrown during card search and during integration search should still give the error type that `GetClientErrorType` returns, and anything else should still give `INTERNAL_ERROR`. Also, a V2 QR string without "e" should still take the empty-payload branch.